MainWindow has its own private method named Hide that disables every control that talks to the device on disconnect, when contact is lost, and on startup. Its name is the same as the window's own hide operation, so call sites read as if the window disappears. One call site already needs a comment explaining that the window stays shown. Please give the method a name that says what it does, so readers and future maintainers aren't misled and nobody accidentally calls the wrong Hide.

In MainWindow, a private method called Hide disables the device-facing controls. Its body starts with MuteBtn and RefreshBtn. The doc comment says it is used on disconnect and when contact is lost. It is called in the disconnect branch, which also re-enables cbPort and DemoBtn and restores the connect icon. It is also called in the lost-connection branch, which shows reconLabel in red. The startup path calls it right after enabling DemoBtn, and the reset path calls it as this.Hide() after SetDefaultConfiguration. The method name matches Window.Hide, so every caller looks like it hides the window. The reset path even carries a comment saying the window stays shown.

I will rename it to DisableDeviceControls. That says exactly what the body does, and it no longer looks like a call to hide the window. The other option is to keep Hide and add comments at every call site, but the comment at the reset path already shows that the name needs explaining. It would also stay easy for someone to later call the real window Hide by mistake, or to drop this one. The rename is purely mechanical, and the body and doc comment stay the same.

Every caller has to move to the new name: the two in the connection handlers, the startup call before GetPorts, and this.Hide() in the reset path. I will reword that comment so it contrasts the method with Window.Hide. After the rename, I will search for any remaining bare Hide() inside MainWindow, because it would now quietly hide the window instead. A test should pin down that disconnecting leaves the window visible and MuteBtn and RefreshBtn disabled.